Two hero bugs need fixing. Picking up money replaces the stored gold and red crystal totals instead of adding to them, so savings are lost. And when the hero is touching two enemies and the first one is killed by something else, the hero never goes on to attack the second. Both should behave as a player expects.

In Hero.AddMoney the code assigns addAmount * 100 to moneyData.gold and addAmount to moneyData.redCrystal, then saves. Every pickup therefore overwrites the wallet. The fix is to make both of these add to the stored value, keeping the same factor of 100 and the Save call.

The attack loop has a second problem. When the first entry in hitEnemyList no longer passes its check (probably because its hp is gone), the loop removes that entry and only clears isHitedEnemy. The hero seems to stay stuck in its attack state and never calls AttackCalc on the next entry. The branch where the list is empty also just clears the flag, so I leave it alone. In the other branch I call AtkStop() instead, because it probably resets the whole attack state and lets the next contact start a new attack. I still need to check what AtkStop touches beyond the flag.

The test should check that AddMoney(2) raises gold by exactly 200 and red crystals by exactly 2 over their earlier values. It should also place two enemies against the hero, wait until both are in hitEnemyList, set the first one's hp to 0, and assert that the second one loses hp.